The production detail report module still qualifies the office-preset enum through `AppDefinitions`. That is the old name. The rest of the project now reaches shared definitions and globals through `FKDef`, `FK01` and `CtlDef`. While these six layout blocks keep the old qualifier, the module will not build against the renamed modules, or it keeps a second, stale path to the same setting. Please bring this module in line with the other screens. The behaviour must stay exactly the same: the office is preset to the login office only when the `LoginJigyou` setting is chosen, and not otherwise.

Today, each of the six layout definitions in `ProductionDetailReport` checks the same condition. Two of them have two lines, two have one line, and two are the 完成品 and 材料 summaries. The check is whether `gunyKNSK_INIT_JIGYOU` equals `AppDefinitions.genmKnskInitJigyou.LoginJigyou`. When it does, the block sets `.JigyouCd` to `gstrInpJigyou`. The comparison itself is correct. The problem is only the qualifier. Shared definitions are being regrouped under shorter module names. Judging by the parallel edits in the slip search form, the cell definitions and the production input form, `AppDefinitions` maps to `FKDef`, `AppGlobals` maps to `FK01`, and `ControlDefaults` maps to `CtlDef`. This module only touches the enum, so the only reference to change is `AppDefinitions.genmKnskInitJigyou`.

I want to keep the explicit qualifier and not strip it down to a bare `genmKnskInitJigyou`. The other files keep their module prefixes too. Being explicit also avoids ambiguity if an enum with the same name exists in more than one module. I also won't wrap the repeated preset in a helper. That would change the structure of six blocks for a rename, and the cell definitions module repeats the same inline pattern as well, so a helper here would make the two modules inconsistent.

The edge case that matters is the enum's value. `FKDef.genmKnskInitJigyou.LoginJigyou` has to carry the same underlying value as the old member. If it doesn't, `gunyKNSK_INIT_JIGYOU` will compare differently and the office preset will silently change. I still need to check that `FKDef` declares the enum with identical members. I also need to check that `gunyKNSK_INIT_JIGYOU` and `gstrInpJigyou` still resolve unqualified after the regrouping. The other modules keep them unqualified, which suggests they do, but I should confirm. After that, a project-wide search for any remaining `AppDefinitions.` references should come back empty.

A test should pin down both outcomes. When the setting is `LoginJigyou`, every one of the six layouts gets `JigyouCd` equal to the login office. When the setting is any other value, `JigyouCd` is left at its default. Running this check for each layout, with the setting both on and off, confirms the rename preserved behaviour.